When the crop year changes while a company logistics Rx report request is still running, the late response gets applied to the screen. The user then sees another year's farm data under the newly chosen year. Only results for the currently selected crop year should be shown.

Right now the report is fetched inside a Task.Run that reads the _cropYear field when the task runs, not when the request is started. The ContinueWith applies result.Farms whenever the result is non-null and has no errors. If the user switches crop year in between, two things can go wrong. The background task may parse the new value even though it was started for the old one. An older, slower response may also overwrite the screen after a newer selection. Either way, stale data ends up displayed for the wrong year.

I will copy _cropYear into a local at the moment the request is built. The task parses that local, and the continuation applies the result only if the local still equals _cropYear. That is lighter than bringing in cancellation tokens or a request counter. Comparing the year is enough because matching years would return the same data anyway. A test should start a request, change _cropYear before the fetch completes, and assert that the farms are not updated. It should also check that an unchanged year still applies the result.